The INI parser's quoted-value reader hardcodes the backslash escape character instead of using the `ESCAPE` constant that `CIniValueItem` already defines. If the escape character ever changes, the parser would silently disagree with the rest of the library. The escape-checking code should follow that single definition.

In the quoted-value loop, when I hit `CIniValueItem.QUOTE_DELIMITER` I check the previous character. If it isn't a backslash, or if the quote is the last character of the line, the value ends there. A nested check then handles a backslash right before a final quote, so the index skips the unneeded escape. Both comparisons use the literal '\\'. `CIniValueItem` already declares `ESCAPE` as that same backslash, with a comment reserving it for escaping quotes. So the parser duplicates a definition it should share.

I'll swap both literals for `CIniValueItem.ESCAPE`, the same way `QUOTE_DELIMITER` is already referenced. I'm also pointing `COMPEL_QUOTE_DELIMITER` at `CIniKeyItem.VALUE_DELIMITER` and `CIni.COMMENT_DELIMITER` instead of literal ',' and ';', so the delimiters have one source too. I'm not changing any behaviour, including the i-1 access. Escaped quotes mid-value and a backslash before a closing quote at end of line should still parse exactly as before.